The level obstacle scripts name their local variables after nothing. In the level 109 script these include `camera1`, `temp` and `temp2`, and in `SetHighScore` one variable is reused for two different scene objects. Someone reading the code cannot tell which object is in play at each step without tracing the `GameObject.Find` calls. The sibling level scripts have the same problem under other meaningless names.

I'd like these locals renamed after the objects they hold, with the same names used across the level scripts. Runtime behaviour must stay exactly the same.

In the level 109 script, `Start` looks up "Main_Camera_Game_Play" and takes its Camera. It sets the `CameraZoomTarget` on its `CameraMovement` to 8.91f, then writes the local position back with y forced to 0. `UpdateText` finds "Instructions" to set the TextMesh text, then finds "Scripts" to pass the win and lose messages to `checkForEndOfLevel`. `SetTimer` and `SetTimerOff` both find "countdownTime" and write `timer` and `useTimerThisLevel`. `SetTimer` writes `timerLength` and true; `SetTimerOff` writes 10000000 and false. `SetMovesVariable` finds "moves" and fills in the `movesController`. `SetHighScore` finds "ScoreGoal" and sets `usescoreGoal` and `scoreGoal`. It then reassigns the same `temp2` to "Score" and zeroes `levelScore`.

None of this is wrong, but the names hide it. `temp` means the instructions object in one method and the countdown object in the next. `temp2` in `SetHighScore` silently changes meaning halfway through, which is easy to misread as writing the score to the goal object. `camera1` suggests there is a second camera when there is not. So the goal is readability. Each local should say which scene object it holds, and `SetHighScore` should get two separate locals instead of one reused variable.

I am limiting this to renaming. I could cache the `GetComponent` results, or move the repeated find-and-assign pattern into a shared helper or base class that all the level scripts use. That would touch evaluation order and lookup behaviour across many files, which is a bigger and riskier change than the need justifies. Renaming keeps every `Find` call, every assigned value and their order the same. The camera local gets the same descriptive name in the level 109, 126 and 142 scripts' `Start`, so readers comparing those levels see matching code. Other sibling scripts' camera-setup blocks and tag-lookup loops get the same kind of descriptive local and loop-counter names.

There are a few edge cases to check. Every new name is method-local, but I still need to confirm it does not shadow a field on the class. The class has fields such as `movesLeft` and `useMovesThisLevel`, and a clash there would change which value is read. In `SetHighScore`, splitting the reused variable into two must keep the "ScoreGoal" lookup and writes before the "Score" lookup. Failure behaviour stays the same as well. If any named object is missing or inactive, `GameObject.Find` returns null and the next line throws, exactly as before. I am not adding null checks, because that would be a behaviour change outside this task. I also want the countdown local named for the object it finds, even though the component written is a `timerController`.

Beyond this file, the same sort of cleanup applies to the other level obstacle scripts, such as levels 126, 137 and 142. There, `val`, `component`, `vector`, `gameObject2` and numeric loop counters become names tied to the camera, position, cell objects, rows and columns. The remaining level scripts probably need the same treatment, and each should be checked for field shadowing in the same way.

Since nothing should change at runtime, a test should pin the observable effects rather than the names. After `Start`, the camera's `CameraZoomTarget` should be 8.91 and its local y should be 0, with x and z unchanged. `SetHighScore` should leave `usescoreGoal` true, `scoreGoal` equal to `highScoreGoal`, and the "Score" object's `levelScore` at 0. `SetTimerOff` should still write 10000000 and false, and `SetTimer` should copy `timerLength` and set the flag true. Beyond that, the project compiling cleanly is the main check that no rename was missed.